The player save data has no place to record participation in events. The game cannot remember which multiplayer events a player has data for, whether the player has joined a single-player live event, or when the player last fought a given rival in an event. Because of this, event state is lost, and rematches against the same rival cannot be spaced out. The save needs to hold this per-event state, and the game needs a way to look it up, join an event, record a fight, ask how long ago a fight happened, and forget fights older than a given window.

Today GameData holds a userId, clan name, banner, stats and similar fields, and it serializes through GFFSerializator with the caller's Newtonsoft settings. Nothing in it is keyed by event, so any event progress has nowhere to persist. I'm adding three collections, each initialised inline so a fresh GameData never holds nulls. The first is a list of MultiplayerEventData. The second is a dictionary of LiveEventData keyed by event id. The third is a nested dictionary of last-fight dates, keyed by event id and then by rival user id. I still need to check that older saves without these fields deserialize into the initialised empty collections rather than nulls. That depends on the serializer settings, so it needs a look.

For multiplayer events I keep a list and search it by eventId, which matches how the existing data type is probably shaped. Upserting removes every entry with the same id before adding the new one, so stale duplicates can't build up. Live events are naturally keyed, so a dictionary fits them better. JoinToSinglePlayerEvent takes the id from the event's GetEventDataID, creates the entry if it is missing, and sets joined to true. IsJoinedToSinglePlayerEvent returns false when there is no entry at all.

For last fights, CheckLastFight returns the time elapsed since the recorded date. When the player has never fought that rival in that event, it returns TimeSpan.MaxValue, so callers can compare against a cooldown without a special case. ClearLastFights removes entries whose age in seconds is at or above the threshold. It iterates over a ToList copy of the keys because removing from a dictionary while enumerating it would throw. That call needs System.Linq to be imported. Callers pass the current time in as a parameter instead of the methods reading the clock themselves. That keeps the methods deterministic, and it leaves the choice of server or local time to the caller. Elsewhere GameFSM is gaining location helpers, which are probably for location-gated events, but they don't touch this data.

Tests should check several things. Upserting the same eventId twice leaves exactly one entry. Joining twice does not replace the existing LiveEventData. IsJoined returns false for unknown ids. CheckLastFight returns MaxValue for an unknown event and for an unknown rival, and the exact difference otherwise. ClearLastFights removes an entry whose age equals the threshold exactly and keeps an entry one second younger. A serialize round-trip should preserve all three collections.